The arc-point dialog under Beaver.Forms.Components does not build or behave consistently with the new beam insert dialog. Its type selector starts in an automatic dimension mode instead of timber. Its handler for the third arc point refers to the dialog-closed delegate in a way that no longer resolves now that the command types live in Beaver.Commands. The dialog should compile again and start in timber mode.

At the moment the constructor hides the Z-offset controls, then calls SetComponentDimType with eComponentDimType.Auto on ucCompentTypeSelection1 and disables type changes. The insert dialog now takes width, height and rotation from CmdHowInsertComponentBase's defaults, so this dialog is a plain timber component. Since the user cannot change the type, a fixed Auto would leave the dimension mode undecided, so I set it to timber. Refresh stays off the same as before.

The arc-point handling subscribes ArcPoint3_Selected to mCmd.InsertDlgClosed with an unqualified InsertCompDialogClosed. The delegate now belongs to the commands namespace, and as things move between namespaces the short name may not resolve or may be ambiguous. I qualify it as Beaver.Commands.InsertCompDialogClosed in both the subscribe and the unsubscribe. I could add a using instead, but types like CmdHowGridInPlane are also moving, so the explicit name is less fragile. The unsubscribe has to match the subscribe, or the handler fires again on later dialog closes. A test should check that picking the third point runs the handler only once, and that the selector shows timber and stays disabled.